Clicking the weigh-confirm button on the heat weighing form stores the bundle record before the user is asked to confirm. Answering No still leaves a bundle behind, and a later Yes then fails with a duplicate-record message. Nothing should be stored unless the user answers Yes.

Today b_wt_Click calls lt_jh_add_next first and only then shows the "您确实要对炉号…吗？" Yes/No box. So the bundle insert runs whatever the user answers. The weighing confirmation continues even when lt_jh_add_next bails out on one of its own checks, because it returns nothing to the caller. I'll move the prompt ahead of the insert. I'll also record success in a form-level flag, jl_next_ok, which is reset at the start of lt_jh_add_next and set only in the branch that goes on to query_mmwrjl01. The handler returns early if the flag is false. A flag keeps the method's signature and its other callers unchanged. Changing it to return bool would be cleaner, but it would mean checking every call site, which I still need to look at.

The existing test should click efButton1, answer No, click b_wt, then answer Yes and click b_wt again. It should assert that "记录已存在，新增失败！" never appears, which proves the No stored no bundle. It should also still check "修改1条记录成功", wt_mode "2" and mat_act_wt "2.395".